When a chart is exported to EPS, every polyline is drawn as a closed shape, so an open curve gets a false line from its last point back to its first. The Planckian locus on the chromaticity chart shows this. Polylines should stay open in EPS, as they do in the bitmap output.

In the EPS canvas extensions, the polyline writer emits one line of PostScript: gs, the transformed points, then cp before the stroke style, sk and gr. That cp is closepath, so each polyline is closed before it is stroked. A polyline is open by definition, and polygons probably have their own path. So the fix is to stop writing cp for polylines and keep the rest of the line as it is. Adding a flag would only hide the fact that the close was wrong for polylines in general.

In the existing chromaticity chart test, I render the same chart with EpsRenderer and decode it as ASCII. I then pick the single line that contains "0 0 1 srgb", which should be the Planckian locus stroke colour, and assert it has no " cp ". Single also checks that exactly one line uses that colour. This needs a using for the Eps namespace.